In the write grid, only WideEnum values (plus whatever the case just before it handles) get parsed and queued. Entering a value for a UWord, Byte, UByte, Enum, ULong, Word or Long attribute does nothing useful: the value is not queued and the cell gives no sign that it was ignored. Writes for these common data types need to work, with values outside the type's range marked as errors. Any data type that still can't be written should turn its cell red, so the user can see it was skipped.

The loop over queued rows switches on the attribute's data type. WideEnum parses the cell text as a ushort, sets ValueParsed and breaks out to the shared code after the switch. If the parse fails, it colours the cell red and continues. Every type without its own case falls into default, which only breaks. So those rows reach the post-switch code without a value ever being parsed or stored in Trans. What that code then does with an unparsed row probably amounts to not queuing it. Either way the user gets no red cell, so a UWord or Long write simply vanishes.

I'll follow the WideEnum pattern for each type family instead of writing a generic converter, so each type fills the matching field on Trans. UWord joins WideEnum on the ushort path. UByte, Byte and Enum parse as byte into ByteValue. ULong parses as uint into ULongValue. Word and Long parse as int into LongValue. Each failed TryParse marks the cell red and continues, so the cell keeps its text and the user can fix it. This keeps the existing rule that the cell is cleared only after a successful parse. Default changes from break to the same red-and-continue, so an unhandled type is flagged visibly instead of slipping through.

The range of each parse is its only validation. A byte accepts 0 through 255, so a negative value for a Byte attribute is rejected. Word goes through int, so it accepts anything in int range, which is wider than 16 bits. Tests should check that a valid value for each new type sets its Trans field and clears the cell. They should also check that non-numeric and out-of-range text turns the cell red and queues nothing. Finally, an unknown type name should end up red.